After a project is loaded or its kernel project and schematic are set up, the modified state is forced back to "unmodified". Any changes made during loading, or pending before it, are silently forgotten. The user may then not be prompted to save. The modified flag should reflect the real state of the project rather than being reset here.

Right now the load path sets `_currentGuiProject.ProjectFullPath` and also clears `_isCurrentProjectModified` when `loadSuccessfull` is true. The method that builds `_currentShematic` clears the same flag just before returning whether `_currentKernelProject` is non-null. That second reset happens unconditionally, but a null kernel project would already fail at `this._currentKernelProject.CurrentElectricalNetwork` before reaching it. Both resets override whatever the rest of the load or setup has decided about modification. For example, registering the electrical network or setting `CurrentExploitationMode` may legitimately mark the project dirty. I'm dropping both resets so these methods no longer own the flag. The path assignment on success stays.

Whoever does own the flag probably sets it at the right moment, most likely the caller or the project model. That code is in other files and still needs a look so the flag is not left stale. A test should load a project and check the modified state matches what the owning code reports, and that a failed load does not clear it.